The split-totals parsing in StatementParser reads tuple fields through Item1 and Item2. That makes it hard to tell the control kind apart from the list of amounts. The fields should carry meaningful names so the check and the save step read clearly. Behaviour must stay exactly the same.

In this method, each half of a line that holds two "total" words is turned into a tuple of FindControl(part.Text) and Money(part, 0). After that, the code only ever touches Item1 and Item2. The guard checks that Item1 is Credits or Debits and that Item2.Count is 1. The loop then passes Item1!.Value and Item2[0] to SaveControl. Someone reading it has to look back at the lambda to know which item is the control and which is the money list. I want to name the elements Control and Amounts at the point where the tuple is built. That way the inferred tuple type carries the names into the Any check and the foreach with no separate type declaration.

This only renames things, so there are no new edge cases. The is-not pattern, the Count != 1 test and the null-forgiving Value access all stay the same. The element name Control is the same as the enum Control. Inside the pattern, Control.Credits should still resolve to the enum, but I'll make sure the build confirms that. The rotated-corners helper elsewhere gets the same treatment with X and Y. The existing split-totals tests should keep passing without changes.